The main game form is littered with redundant conversions: numeric values that are already integers get cast to int again, round-tripped through ToString and int.Parse, or stored in a temporary just to be returned. This makes the code that builds the player setting rows and fills the team settings dialog harder to read, and it hides which values are really typed. I want these redundant conversions gone, with behaviour unchanged. The bytes sent to players, the values shown in the settings dialogs and the values written to the XML files should come out exactly as they do today.

The form pulls numeric properties from team groups and player controls in many places and wraps them in conversions that do nothing. TG.BulletCapacity, MagazineCapacity, DamageGun, DamageHead, DamageVest, MagazineFillTime and AlarmTime are each cast with (int) before being assigned to a NumericUpDown Value in frmTeamsSetting. TeamID is cast with (int) wherever it goes to GetPlayerSetting, ReadOneTeamSettingInScenario, UpdatePlayerTeamSetting or PlayerTeamID. In some spots it is even turned into a string and parsed back, as in int.Parse(TG.TeamID.ToString()), int.Parse(PD.PlayerTeamID.ToString()) and int.Parse(PCT.PlayerTeamID.ToString()). The grenade power and on-time bytes go through ((byte)int.Parse(plsettings.ShockerPower.ToString())), and the same pattern is used for ShockerOnTime.

All of this is noise, assuming these members are already int. The rest of the file supports that. TG.BulletCapacity is shifted and masked with no cast when the life-reservoir bytes are built. The result of GetTeam(...) and GetPlayerSetting(...) is used with int-typed arguments. So I can drop the (int) casts, pass the values straight through, and replace the parse round-trips with direct use. Still, I need to confirm in the declarations that each property is an int and not an enum, a string or some other type. If one were a string, a direct byte cast would not compile. If one were a wider type, dropping the cast would change overload choice or narrowing. The compiler will flag most of this, but I want to know the types rather than lean on it.

For the NumericUpDown assignments, int converts implicitly to decimal, so assigning TG.BulletCapacity and the others directly sets the same value. For the change-out byte, (TG.MagazineFillTime << 1) | GetBoolInt(TG.MagazineMode) gives the same bits as before if MagazineFillTime is int. The byte cast at the outer level is kept, so truncation behaves as it does now. The same holds for ShockerPower and ShockerOnTime. A plain unchecked (byte) cast of an int gives the same low byte that the parse-then-cast gave, as long as ToString of that value parsed cleanly, which it always does for an int.

One spot is not purely cosmetic. UpdateAllSenarioNodeFirePower currently gets (int)(numFirePower.Value), and I intend to pass numFirePower.Value directly. That only compiles if the method accepts a decimal, or some type a decimal converts to implicitly. I need to check its signature in the write class. I also need to consider that the old (int) cast truncated any fractional part. If the control allows decimal places, the stored text could change, for example to a trailing ".0" or a fraction. I should check the control's DecimalPlaces and how the method formats the value into XML before treating this as equivalent. Otherwise I keep the cast there.

GetNumber in the hex helper just loses its temporary local and returns the parse directly. That is trivial and does not change behaviour. Stray comments, including the one noting that Team is a fresh UC_TeamGroup whose default TeamID is passed, stay as they are. Cleaning up the types should not touch that logic.

There is little new to test, so a test should pin down that the outputs do not move. For a team with known capacity, fill time, magazine mode and colours, the PlayerAllSettings row entries 2 and 9 through 13, plus the change-out byte, should match today's values. That includes a fill time large enough that shifting it overflows a byte, so truncation stays the same. The team settings dialog should show the same numbers, and the fire power written to the XML should read back exactly as before.